The job-order tests keep their own copy of phone helpers and sign in by walking the whole login screen for every test: creating a user, starting the app in a fresh temp folder, picking the store, typing the phone number and password, and tapping LOGIN. Tapping an element by text, or a button at an offset inside a row, is spelled out over and over. This duplicates what the shared phone tooling already does, makes the tests long and brittle, and slows them down. The tests should start from the shared signed-in home screen and use the common tap helpers.

Right now the class carries a private `Do` helper that finds the first element whose line holds some text, asserts the index is positive with a message that dumps the screen, then runs a verb such as tap, pick or type against it. Row buttons are reached by hand with `phone.Run("tap " + (phone.Find(product, "Row") + 3))`. `LoggedInAsync` builds everything from nothing. It calls `NewUserAsync("secret12")`, makes a `Handset` under a temp path with a new GUID, starts `App`, picks Central Bakehouse, switches to tab 4, confirms, looks up the account's phone in `StoreAsync()`, fills in the credentials, taps LOGIN, and checks for "Tabs:".

None of that is specific to job orders. The `Handset` already offers `Tap` with an optional kind and verb, and `TapInRow` for an offset inside a row. `ShopPhone.AtHomeAsync` already brings a phone to the home screen with a user signed in. Keeping a parallel copy here means two places to fix when the login screen or the store picker changes. It also costs a full UI login per test.

I will replace the body of `LoggedInAsync` with `ShopPhone.AtHomeAsync()`. The test still needs a `UserToken` for `CartOrderAsync` and for matching placed orders by `UserId`, so I read `UserID` and `TokenID` from `AppConfig` after sign-in. I do that inside `phone.Loop.Invoke`, because the settings probably belong to the running app and should be read on its loop. I need the `CourierApp.AppData` using for `AppConfig`. `System` and `System.IO` drop out once the GUID and temp path are gone. I could have kept the UI login and shared only the tap helpers. That leaves the slow, fragile part in place, though, and the signed-in fixture already exists.

The tap and pick calls map directly onto `phone.Tap(text, kind, verb)`. Picks pass "pick" as the third argument. Row offsets become `TapInRow(product, 3)` for plus and add, and `TapInRow(name, 4)` for delete. Typing has no shared helper that I mean to lean on, so I keep a small local `Type` that runs "type" against `phone.Find(label, kind)`. The "City", "State/Region" and "Pincode" fields still use `Find(...) + 1` through `Run`, because the entry sits one past its label.

There are two edge cases. First, the old `Do` asserted that the element was found and printed the screen when it was not. The new `Type` drops that check, so a missing label would send an index of zero or less straight to `Run`. Whether `Tap` and `TapInRow` keep a similar assertion still needs a look in `Handset`. If they do not, failures get harder to read. Second, the user now comes from whatever account `AtHomeAsync` signs in with. It has to be fresh for each test. The ordering test uses `Single` on orders for the user that are not in CART. The cart test asserts the cart holds exactly one line. Both would break if accounts were reused. That isolation needs checking in the fixture.

The existing tests are the proof. Cart editing, promo apply and remove, checkout with a new address, and reorder to a saved address should all pass unchanged. So should my orders, notifications and `phone.Crashes` staying empty. `CartOrderAsync(user)` and the `o.UserId == user.UserId` lookup pin down that the config token belongs to the signed-in account. The login screen itself no longer gets exercised here, so it is probably covered elsewhere, and that is worth confirming.